The backend integration tests for case management, jobs, commands and settings are long and repetitive. Every case operation spells out the full PerformCaseOperation request envelope. Mail checks pull whole lists, then search them, and cannot say how many matching mails went out. Several tests also carry extra requests and assertions beyond what their names promise. The test project is meanwhile moving off the message-contract assemblies toward plain payloads. I want these tests shorter and easier to read, each focused on the behaviour in its name. Mail checks should assert an exact count of matching messages.

Right now every case test builds a full JSON string of the form opType plus a cases array and passes it to Call("PerformCaseOperation", …). The Mails helper returns every stored mail row whose first toEmail address matches. Callers then run Assert.Contains with a body predicate, or compare .Count before and after an operation. That is a lot of noise. It also hides a weakness: Contains passes if at least one matching mail exists, so a duplicate alert would go unnoticed.

I'll add a small private CaseOp(op, caseInfo) that wraps a single case object in the request envelope and calls PerformCaseOperation. I'll reshape Mails into Mails(to, text), which returns the count of mails to that address whose body contains the text. The CREATE, EDIT and DELETE calls in the custodian test then read as the operation plus the case body. The mail assertions become Assert.Equal(1, …) for "added as custodian to case [Gamma hold]" and "removed as custodian from case [Gamma hold]", which now pins down exactly one notification each. I considered keeping a list-returning helper and counting at the call site. A count with the filter built in is what every caller actually wants, though, and it keeps the assertions on one line.

In the alert-status test, the before/after count of all mails to custodian2002 becomes an assertion that no mail to that address mentions "[Beta audit]", probably the name of case 2002. That is narrower than the old check: an unrelated mail to the same address no longer affects it. That is fine, because the test is about this particular edit not triggering alerts. Still, I need to confirm that "[Beta audit]" really is how case 2002 is named in the seed data.

Next I'll cut each test back to its titled behaviour. Several secondary checks go, along with the second requests that fed them. From the paging test: the isExport custodian projection. From the custodian test: the case-insensitive duplicate-name error 3031, the repeated-delete error 3030, the fromEmail sender check and the refCopyClientId on create. From the commands test: the ValidateAction 1131 check and the second ExecuteCommand 1130 check. From the jobs test: the empty client list for agent 137. From the settings test: the DoesNotContain on "indexserver01" and the duplicate-profile errorCode 1001. Before dropping them, I should check whether those paths are still exercised somewhere, so that coverage of them isn't lost without anyone noticing.

Some requests can be tightened without losing meaning. ViewCommands with start=1 and pagesize=2 returns "Export to PST" and "Tag as privileged", and the second of those carries jobStatus "Completed". One call can therefore replace the two pages. The explicit offset 0 in the jobs paging config should be the default. I need to confirm that the handler treats a missing offset as zero, or the DESCENDING order assertion on jobId, 2002 will shift. Single-element Select/Equal comparisons become .Single() lookups, which read better and still fail if extra rows appear. The (long) casts on GetArchiveRule lose their redundant parentheses.

This fits the wider move in the test project away from the databrowseMsg and DM2ContentIndexing contract types. The fake remote server now writes XML by hand. Nothing in this file depends on those types, so no import changes here. Once done, the suite should still pin down that supported agents are 33 and 137, that custodian mail fires once per add or remove, that deleted cases vanish from getCaseManagerList, and the command paging order.